When the gaming-mode toggle turns off and the screen goes back to its usual refresh rate, the status line always says "Volvió a N Hz", even if Windows rejected the change. The revert can also freeze the window while it runs. The status should report what really happened, and the UI should stay responsive.

In the branch that undoes gaming mode, the code calls Pantallas.CambiarHz(modo.Dispositivo, modo.Hz) directly on the UI thread. It ignores the return value and then sets EstadoEquipoJuego.Text to "Volvió a {modo.Hz} Hz." no matter what. The existing comment already notes both problems. CambiarHz probably returns a bool that tells whether the mode change was accepted, which is why the status can lie. A display mode switch can also block long enough to stall the window.

I'll await Task.Run around the call and choose the message from the result. On failure, the message points the user to Configuración → Pantalla so they can fix the rate themselves. The await means the handler has to be async; that still needs a check. I'd prefer to keep this narrow instead of reworking how the forward path reports. A test should pin down that a false result from CambiarHz produces the failure text rather than the success text.